The flow-weighted averages for columns 13 to 16 of the monthly summary come out too low whenever a month has days with flow but no sample for that column. Each average divides the sum of flow × concentration by the whole month's column 3 flow, so unsampled days still count in the divisor. The average should use only the flow of the days that actually contributed a value to that column. A column with no sampled day at all should be left blank instead of showing zero. These figures go into reported results, so they need to be correct.

Right now each of the four averages, C13FWAvg through C16FWAvg, is the sum of that column's daily products divided by tdDays. tdDays is the sum of column 3 over the whole month, so every day's flow counts in it. The daily products are added to their lists only inside a condition, which is probably whether that day has a value in the column. So the numerator covers only sampled days while the denominator covers all days. The formula in the comment, sum(flow × concentration) / sum(flow), holds only when every day is sampled. Take a month with flows 1.0 and 3.0 and concentrations 100 and 200, plus one unsampled day with flow 5.0. The correct result is 175, but the code gives 700 / 9.

The fix is to give each column its own divisor, gathered in the same place as the numerator. When a day's product goes into a column's list, I also record that day's flow, tdPollFlow, in a matching list for that column. Then each average is its product sum divided by its own flow sum. Building the two lists side by side means they can't drift apart. The other option is to rescan the month's rows and repeat each column's condition, and that would copy logic that already sits in the loop.

The list names don't follow the columns. Column 14 products go into tdaPollFlow, column 15 into tda14FWAmts, and column 16 into tda15FWAmts. I'm not renaming them here, because that would widen the change and could hit other uses further down. But I must pair each new flow list with the right column rather than going by the names, so the flow list for column 14 sits next to tdaPollFlow, and so on. The new lists will be named by the column they serve, which is clear enough for the divisors.

tdDays is still needed. It remains the outer guard, only entered when the month has any flow, and tdTotalFlow still feeds the loads. I'll update its comment so it no longer claims to be the divisor. Inside the guard, each column is computed only if its flow list has entries. If not, the average stays as it was before the block, which is probably Blank, as C16PctRem is set to Blank just above. I should confirm that C13FWAvg through C16FWAvg are also set to Blank beforehand. Otherwise a column with no samples would keep an older value.

One case the count check doesn't cover is when every sampled day for a column has zero flow. Then the count is positive but the flow sum is zero. I need to check whether the sampling condition can admit a zero-flow day. The old divisor couldn't be zero inside the guard, but the new one can. The percent-removal code after this reads the averages through their ToString output. Since a column can now be Blank while another is set, I need to look at how that formula handles a Blank input.

Tests should cover the worked example with an extra unsampled day, expecting 175. A fully sampled month should give the same result as before. Each of columns 14, 15 and 16 needs a case where only some days are sampled, to catch a divisor wired to the wrong column. A month with flow but no samples in one column should leave that column Blank while the others are still computed. A month with zero total flow should leave all four Blank.